Accepting an incoming store transfer posts the stock and then sends the transfer's status to the transfers service. If that status update fails, the transfer is still removed locally, so the service never learns it was accepted, and a repeat attempt could post the stock a second time. A failed status update should leave the transfer in place and warn the user. Accepting it again should only finish the status update, without booking the stock twice.

Today the accept handler in IncomingTransfersPage sets c.transferStatus to 1 and calls mItemClient.sendCount. On success it shows the success alert and calls mTransfersClient.updateStoreTransfer. It then calls mCountStore.removeCount no matter what that call returned. So a failed status update loses the transfer locally while the backend still has it as pending. Keeping the transfer for another try is not enough by itself, because the next accept would run sendCount again and double the stock. I need a record that the stock is already posted. The stored count's transferStatus fits: once sendCount succeeds, I save c via mCountStore.updateCount before trying the status update. On a later accept, a stored status of 1 means I skip sendCount and go straight to the status update. This is probably cleaner than adding a separate flag. I remove the count only when updateStoreTransfer succeeds, and otherwise I show the sending-failed alert.

I also reset c.transferStatus to 0 when sendCount itself fails, so a failed post is not taken as done. The test needs a transfer sent from Oslo to Bergen and the transfers service pointed at a dead address during the accept. It should check for the failure alert and that the transfer is still listed. Then it restores the service and accepts again, which should empty the list and leave stock on both sides changed exactly once, with no host errors.